The report module's return-reason lists (all reasons, and the active reasons offered when adding one) disagree with the after-sales module about the reason text column. After-sales stores a reason's text as `Reason`, but the report queries read `ReasonName`. As a result, reasons entered through after-sales, including the standard seeded ones, do not appear in the report's lists under a field callers can use. Both lists should expose the same `Reason` field, and inactive reasons should stay out of the add-reason list. The finance test for inverted cost allocation should also run the allocation with purchase bill codes and a related-bill column in place.

The report DAL's `GetReturnReason` and `GetReturnReasonForAddReason` currently select `ReasonID, ReasonName` (plus `IsUse` in the first) from `ReturnReason`. Elsewhere the table is treated as keyed by `Reason`: another test inserts `ReasonID, Reason, ReasonName` and is being reduced to `ReasonID, Reason`. The after-sales BLL has `InsertNewReasonDetail`, which probably writes only `Reason`. So a reason added the normal way would show up in the report with no usable text. I am settling on `Reason` as the single name and changing both report queries to select it. Keeping `ReasonName` and copying values into it would leave two sources of truth, so I am not doing that.

The stat test needs to reflect this. It should stop inserting `ReasonName` and insert an inactive reason with `Reason, IsUse` directly. It should add an active one through `new BLL.Order.AfterSales.ReturnReason().InsertNewReasonDetail("褪色" + house, "2")` so the real write path is covered, and suffixing with the house code keeps it unique across runs. Then it collects the `Reason` values from `GetReturnReasonForAddReason` and asserts three things: the BLL-added one is present, a seeded standard reason such as "尺码偏大" is present (this assumes the fixture seeds it, which I should confirm), and "停用原因" is absent because the query filters on `IsUse`. The full list should still contain the inactive reason. The other test that inserts into `ReturnReason` also has to drop `ReasonName` so it keeps working against the same table.

In the same test file, the inverted-method test calls `mInvertedMethod` with a leading `0` and a trailing `false`. The call should match the algorithm's current surface. That means setting `vBillCodeF = "单据编码"` and `vRelatedBillCodeF = "相关单据"` on `Algorithm` and passing only the purchases, stock, sort type and split type. `Purchases(true)` probably builds the bill-code column, so the purchase row gains "CG001". The stock table needs a "相关单据" column, because the algorithm presumably writes related bill codes there.

The test should pin down that P1's cost amount still comes out at 40 and that P2 still lands in "未分摊商品". Adding bill-code tracking must not change the allocation result. I should also check that nothing else in the project still reads `ReasonName`.